Attachments saved with the binary file format are corrupted when they go through the serialization surrogate. Their bytes are being pushed through a string round-trip, so arbitrary binary content does not come back unchanged. Binary attachments should be written and read back byte for byte. Only text attachments should be stored as a string, so that both kinds survive a save and load intact.

Today ReadData and WriteData both branch on FileFormat, and the Binary case goes through GetString on write and GetBytes on read. Every other format, Text included, is written as a raw byte array. That is inverted. Raw binary data is what should stay a byte array, because converting arbitrary bytes to a string and back through an encoding probably loses or changes invalid sequences. Text is the format that fits naturally as a string. The comment above the read branch repeats the same mistake, so I'll fix it along with the condition.

The fix is to swap the condition to LorvaraCellBeamAttachmentFileFormat.Text in both methods. The comment in WriteData warns that the two branches must match, so I'm changing them together. I also want to check how previously written data is handled. Binary attachments already saved as strings, and text attachments saved as byte arrays, would now be read with the wrong call. ReadVersion may need to gate on the stored version, so that still needs a look. Tests should round-trip a binary attachment holding bytes that aren't valid text, and a text attachment, and assert equal Data.